In the WMS goods-scanning screen, scanning a second item can carry over values from the item scanned before it. The quantity placeholder can still show the old prescribed quantity, and batch, package and quantity can linger. Each newly loaded item should start clean.

When the quantity input is shown, `_mnozstviInput.Placeholder` is set only when `_mnozstviPredpis > 0`. If the current item has no prescribed quantity, the placeholder keeps whatever the previous item set. `_NactiZbozi` also assigns `_zbozi` from the data row but does not reset `_sarze`, `_baleni`, `_mnozstvi` or `_mnozstviPredpis` first. Any of those the following query does not overwrite probably survive from the last item. One example is the `if (_mnozstvi > 0)` branch, which would then act on a stale quantity.

I reset those four fields at the top of `_NactiZbozi`, before the lookup. I also set the placeholder on every pass, to the formatted value or to an empty string. Making the placeholder line conditional on some other flag would not help, because the stale text has to be cleared in the zero case either way. A test should load an item that has a prescribed quantity and then one without. It should check that the placeholder is empty for the second item and that quantity, batch and package start at zero.